The progress-reporting copy loop and the remote-name logic for uploads are only usable inside the infrastructure assembly. The log collector GUI keeps its own download loop, and the AWS S3 proxy builds object keys by hand. I want both to reuse the shared code so copying, progress reporting and remote naming behave the same everywhere, downloads included.

Today TransferStreams is internal. Its Copy takes a FileStream and reports progress against source.Length, which only works for uploads from a local file. The log collector's download reads from a network response stream whose total size comes from response.ContentLength, not from the source. So it has its own 64 KB buffer loop doing the same thing. The AWS proxy concatenates remoteDir, "/" and the suffixed file name itself, duplicating GetRemotePath. I'll make the class public and have Copy accept any Stream plus an explicit totalBytes. That covers non-seekable sources, and the caller decides what "total" means. I'm not adding a separate download overload, because one method keeps the behaviour identical. The two upload clients now pass (ulong)file.Length. The GUI passes (ulong)response.ContentLength, the same cast its loop already uses. The notification stays null-tolerant through ?.Invoke.

The AWS proxy's anonymous upload uses plain Path.GetFileName(filePath) today. Switching it to GetRemotePath with an empty suffix assumes IxdavanPath.AddSuffixToFileName leaves the name unchanged for "", which still needs a look. Tests should pin down three things. Copy reports cumulative byte counts with the given totalBytes unchanged. It works from a non-seekable stream. GetRemotePath with an empty suffix yields remoteDir/filename.